Sending a file fails badly in two ways. If the file name has no underscore, the program crashes instead of showing an error. Files that do go through land in student folders whose names end with a stray space, for example "EX1 " instead of "EX1", so they do not reach the real folders on the share. Bad names should give a normal error message, and "PSD1_EX1_123.ZIP" should go to the PSD1\EX1 folder under the upload path. The comment on the upload-path update button should also say correctly when the setting is saved.

Right now the send handler splits txtFileNameSent.Text on '_' and reads filenamearray[1] before the try block starts. A name with no underscore throws IndexOutOfRangeException that nothing handles. The target path is also built as projectCode, then studentid followed by a literal space, then the file name. So every upload expects a folder like "EX1 " with a trailing space. The existing comment even warns that folders on the share must have that space. That is the cause of the misplaced files, not a convention worth keeping.

I will move the split, the path building and the File.Exists check inside the try, so the existing catch handles a malformed name. An explicit length check would also work, but it adds a second error path when the catch is already there. I will drop the appended space, so newpath becomes path\projectCode\studentid\filename. The early return on an existing file still works from inside the try. The check that resolves basePath with Path.GetFullPath and requires the target to stay under it comes right after, so ".." parts from the split are still caught there. I will rewrite the split comment to say the catch block reports the failure.

In Button4_Click, the comment says nothing in this file saves the setting. I believe Program.Main saves the settings on exit, and I need to confirm that before I change the comment.

Tests should cover three cases. A name with no underscore gives a handled error, not a crash. "PSD1_EX1_123.ZIP" resolves to path\PSD1\EX1\PSD1_EX1_123.ZIP with no trailing space. An existing target file still shows the "มีไฟล์นี้แล้ว" message and copies nothing.